The report layout code in GalteTix.ErpReport sets table borders with long designer-style expressions. Many of them cast and OR together Left, Right, Top and Bottom and run across three lines. In this part of the initialization, xrTable29, xrTable30 and xrTable31 all do this, and other report files repeat the same pattern. It is noisy and hard to scan, and it hides the plain intent, which is that every side has a border. The wanted outcome is one short, readable form for "all four sides" throughout the reports, with the rendered borders unchanged.

Right now, xrTable29, xrTable30 and xrTable31 each have their Borders assigned an explicit cast to DevExpress.XtraPrinting.BorderSide. The value is Left | Right, then | Top, then | Bottom, nested in extra parentheses and split over three lines. This is the shape the designer emits when it serializes a flags value. It works, but it buries a simple setting under punctuation. The same shape shows up on other tables in sibling report files. Some of those list the sides in a different order or put everything on one line. That inconsistency makes review harder.

DevExpress's BorderSide enum has an All member, and I'm relying on it being the combination of those four flags. If so, assigning BorderSide.All gives the same value, and the cast disappears because the member already has the enum type. I prefer the named member to merely tidying the parentheses. It says "all sides" directly, and it is one uniform line whether the original listed Left|Right|Top|Bottom or Top|Bottom|Left|Right. Because OR is commutative, the differing orders in the sibling files all collapse to the same value. A cheap check is to confirm once that BorderSide.All equals the OR of the four sides in the DevExpress version the project references.

Nothing else on these tables changes: LocationFloat, Name and Rows stay as they are. The sibling files get the same treatment for consistency. A related leftover, such as a redundant TextAlignment OR of MiddleRight with itself or an extra FontStyle cast, can be simplified the same way. One risk is the designer re-serializing the file, but that would only bring the verbose form back, not change behavior. A test, or just a rendered comparison, should show that each touched table still draws borders on all four sides.